Report date filters shift by the server's time zone. When a user picks a start or end date, the report window moves off the chosen calendar days, so records near the edges are dropped or wrongly included. Reports should cover exactly the calendar days the user selected.

Right now the incoming startDate and endDate go through ToUniversalTime. Model-bound dates from a query string usually come in with Kind Unspecified or Local, so that call converts them as if they were server-local time. For a date-only value like midnight on the chosen day, the result can land on the previous day. Then end.Date.AddDays(1).AddTicks(-1) snaps to the wrong day, and the filter against the UTC-stored WorkCompletionActs timestamps is off by the server offset. I'll relabel the value as UTC with DateTime.SpecifyKind instead, keeping the clock value the user sent. The UtcNow-based defaults already have Kind Utc, so nothing changes for them.

Every report action in the ReportsController partials repeats this pattern, so each one needs the same fix, including the ternary variant and the month-start default. A value that arrives with Kind Utc is unaffected. A test should send a date-only endDate and check that records late on that day are included and records from the next day are not.